The script helper's rand() returns the same number when a script calls it several times in quick succession, so loops that want varied values get repeats. Also, reading a file leaves the file handle open afterward. Both should behave properly.

Right now rand() builds a new Random on every call, seeded from DateTime.Now.Ticks shifted right by 16. Ticks count 100 ns, so the seed only changes about every 6.55 ms, and any calls inside that window return an identical value. Tightening the seed, for example by dropping the shift or mixing in a counter, would still build a generator per call and could still collide. A single shared generator avoids reseeding entirely, and Random.Shared already exists and is thread-safe, so I use it and keep the Next() range the same. A test should call rand() many times in a tight loop and check that the results are not all equal.

Separately, the file-reading routine constructs a StreamReader with the chosen encoding and never disposes it, so the handle stays open until finalization and the file may stay locked. A using declaration closes it when control leaves the enclosing try block, including when the surrounding try catches an exception.